Our Sharc sample mux/demux plugin still reports its own algorithm source and processing type, and it locks its "Control" property as read-only. This leaves it out of step with the other Sharc plugins. It should describe itself the way they now do. That means the internal C source and block processing, and "Control" should be a user-editable setting, so the host treats all these plugins the same way.

Right now, when the constructor finds a property named "Control" in _pluginProperties, it sets that property's PropertyUsage to EPropertyUsage.ReadOnly. The source-type getter returns EAlgorithmSource.NotApplicable and the processing-type getter returns EProcessingType.Flow. The other Sharc plugins are moving to one shared description: EAlgorithmSource.InternalC, EProcessingType.Block, and EPropertyUsage.UserSetting for properties they expose. This plugin is the odd one out, so the host would probably classify it differently and keep "Control" locked.

The fix is to change the values, not to add special handling. The "Control" adjustment stays guarded by the Any check, so a plugin without that property is still left untouched. I will only switch the usage value, because swapping to FirstOrDefault or restructuring the guard adds nothing. A test should check three things: SourceType returns InternalC, ProcessingType returns Block, and after construction "Control", when present, has UserSetting usage. I also still need to review any code that branches on NotApplicable or Flow for this plugin.